Invoice generation should work when no display currency is chosen. Today the sales query always asks for the currency name and the third parity rate and flag, even when NoDevise is empty, and the query probably fails in that case. It should only ask for those columns when a currency is set. The comment that explains how the invoice number is built also misdescribes which values fill which parts of the number. It should match what the code actually reads, so nobody is misled when tracing duplicates.

The select list is assembled in a StringBuilder and always includes md.nom, p3.parite and p3.flag after the p1 and p2 parity columns. The joins for the md and p3 aliases are probably only appended when NoDevise is non-empty. If so, an empty NoDevise leaves the query pointing at aliases that don't exist, and the query fails. I don't want to force those joins in when no currency is selected. Instead I'll split the select line and append the three currency columns only when NoDevise != "". Otherwise I'll put a single '' placeholder there, so the statement stays well-formed and still ends with a column in that position.

The catch is column count. With a currency there are three trailing columns, without one there is one. The reader code walks columns with a running index (i++). I still need to check that the code reading md.nom and p3 branches on NoDevise in the same way, reading either three values or one. Otherwise every later index shifts. A test should run the invoice query both with NoDevise empty and with a real currency. It should check that the query executes and that the parity and currency fields come out right in each case.

Separately, the comment above the NoFacture format is inaccurate. The value read into NoPiece is the shop code, and the value read into No_Magasin is the receipt code that goes through ProcedureFormatage.PCode. I'm rewriting the example to say so: 14 March 2023, shop 7, till 3 gives "140323-007-03-" followed by the receipt code. I'm dropping the old claim about collisions, since it was built on the wrong mapping. Whether those reads should be reordered needs its own look and isn't part of this fix.